The Define Distribution dialog controller no longer builds against the current shared libraries. It still uses old names for several enum members: the alerts-off query behaviour, the formula parser's token types, the dialog's interface modes and the MakeInput distribution type. It also uses controller state that it never declares, including the serialization record it loops over when writing back. Because of this the Define Distribution feature, and anything that depends on it, cannot be compiled. The controller should build again and behave as before: the same selections, the same mode switching, the same MakeInput handling and the same prompts.

The controller still refers to names that the rest of the solution has dropped. It calls DisplayAppYesNoQuery with DisplayAlertsOffQueryAction.ReturnDefaultResponse. It masks parser tokens with TokenTypes.Paren, LiteralString, RangeName, ReservedWord and TextSegment. It switches on InterfaceMode.DistributionSelector and DistributionPanelEditor, and it compares against DistributionType.RiskMAKEINPUT. The sibling controllers are being brought into line at the same time. DefineTSDialogController moves to InterfaceMode.FunctionSelector/PanelEdit, TokenTypes.RiskTimeSeriesFunction and DisplayAlertsOffQueryAction.ReturnTrue, and FunctionSwapCommands moves to Native.SamplingType. So the current vocabulary is clear enough, and this file has to follow it.

The fix is a straight rename. I map each old member onto its current name and keep the meaning. ReturnDefaultResponse becomes UseDefault, so with alerts off both the time-series prompt and the "formula generates error" prompt still fall back to their default answer. DistributionSelector becomes FunctionSelector and DistributionPanelEditor becomes PanelEdit. That covers where UIMode is chosen, the Select Case that dispatches to UpdateDialog_FunctionSelector and UpdateDialog_PanelEdit, the old-mode check that decides whether to focus the selector, and the RemoveSelectedDistributionEnabled condition. RiskMAKEINPUT becomes MakeInput both in the replace-whole-expression path and in the loop that sets isMakeInput.

The token masks need the most care, because these are flags that decide behaviour. Paren becomes Expression. I am assuming Expression is the parenthesised-subexpression token, and that is worth checking in the parser. LiteralString and TextSegment both fold into String. For the "untyped input number" check, the encompassing mask becomes Function Or Expression Or String. A number inside a function call, a parenthesised group or a string is still ignored. For the allowed-selection mask, RangeName becomes Reference and ReservedWord becomes ExcelConstant. TextSegment also becomes String. If TextSegment used to be something narrower than a quoted string, that would change which user selections are accepted, so I should confirm what String covers before settling on it. I am not adding new flags and I am not reaching for the broader helpers the code uses elsewhere. The goal is to match the current flag set, not to change the rules.

There are two members the controller uses without declaring. m_SerializationRecord is iterated for InputRecords when serial names and MakeInput status are collected, so it needs a DefineDistributionSerializationRecord field. m_Callout is probably used by the cell-callout code elsewhere in this partial class, so it needs a CellCallout field that starts as Nothing. I declare both next to the other private state. I still need to check where each is assigned, so that nothing reads them before they are set.

Outside this file, other partial-class parts of DefineDistributionDialogController may use the same old names. The view's configuration class also needs to expose FunctionSelector and PanelEdit on its InterfaceMode. After the rename I should search the solution for any remaining uses of the old identifiers.

Tests should pin down behaviour that a rename can quietly break. A bare number inside a function argument, parentheses or a string literal must not come back as a Number selection, while a top-level number still should. A selection made of references, constants, operators and whitespace must still be accepted. With no input record the dialog must land in selector mode, and with a selected record it must land in panel-edit mode. MakeInput-wrapped formulas must still be detected on write-back. With alerts off, both yes/no queries must return the default rather than blocking.